When a work entry is restored from its backup snapshot, its records come back but lose their change tracking. Edits to the restored records no longer mark the entry as changed. Also, checking whether a restored entry differs from its backup crashes when the entry has no location. Both should behave correctly after a restore.

The restore routine copies fields back from `_backupToRecoverFrom`. It then detaches `Records_CollectionChanged` from `records`, clears the collection, re-adds each backed-up record, calls `updateRecordRates()`, and reattaches the handler. Detaching keeps the clear and each add from emitting DataChanged or rebuilding subscriptions one at a time. The side effect is that the handler never runs for the final set of records, so the per-record subscriptions it builds are probably missing for everything that was restored. To fix this, I call `Records_CollectionChanged` once, directly, right after reattaching it, with a Reset `NotifyCollectionChangedEventArgs`. A Reset fits because the whole collection was replaced. I still need to check that the handler handles Reset by resubscribing to every current record. I also need to check that it does not double-subscribe records it already tracks, and whether the DataChanged it may raise here is acceptable during a restore.

Separately, the change-detection comparison reads `Location.Id`, which throws when `Location` is null. I switch it to `Location?.Id`. A null location then counts as differing from any non-null backup `LocationId`. Tests should check two things. First, editing a record after a restore raises change notification. Second, the change comparison runs without throwing when `Location` is null.